When an output DSP or a whole drive module goes away, its smoothed meters are disposed and dropped from the per-DSP indexes. However, the provider's main meter cache keeps holding them. Later lookups can hand back a disposed, dead meter, and the cache grows over time.

Module removal also has a gap. It only cleans up the module's output meters when the module's input happens to be indexed. Route removals on a module are not reacted to at all.

All meters tied to a removed output, module or route should be released completely, so later requests get fresh, working meters.

Today the provider keeps three structures: `_inputDspIndex` and `_outputDspIndex`, which map a DSP to its list of `ISmoothedMeterLevel`, and `_smoothedMeters`, which appears to be the primary cache that callers hit.

On output DSP removal and on module removal, the code does three things. It disposes any meter that implements `IDisposable`, clears the list, and removes the index key. It never touches `_smoothedMeters`, so disposed meters stay reachable there.

`Physical_ModuleRemoved` has a second problem. It only sweeps the module's outputs inside the branch where the input is found in `_inputDspIndex`. That branch depends entirely on `Physical_ModuleAdded` having seeded the input, so any module whose input isn't indexed leaves its output meters behind.

I'll evict from `_smoothedMeters` every entry whose value is in the list being discarded, and do it before the list is cleared. It has to be before, because afterwards there is nothing left to match against. I snapshot the matching pairs with `ToList` first and then call `TryRemove` on each key. I prefer that to rebuilding the cache or tracking reverse keys, since it stays local to each removal path. Matching by value is probably reference equality, which is what I want here.

The output sweep moves out of the input branch so it runs unconditionally. That also lets the doc comment on `Physical_ModuleAdded` drop its claim that the seeded entry is what enables output cleanup.

For routes, I subscribe the module's `RouteRemoved` event when the module is added. I unsubscribe first so that a repeated add doesn't attach the handler twice. The `RouteRemoved` handler's own eviction logic still needs a look to make sure it also clears `_smoothedMeters`. I should also check whether `Dispose` or module removal ought to detach the handler.

Tests should pin down four cases:
- After an output DSP is removed, requesting a meter for it yields a new instance, not the disposed one.
- Removing a module whose input was never indexed still clears its output meters from both the index and the cache.
- Adding the same module twice results in a single route-removal reaction.
- Meters for unrelated DSPs survive each removal.